SaveData runs on every deactivation of the service order screen. If the screen is deactivated before LoadData has set an order, it reads CurrentServiceOrder while it is still null and throws. Leaving the screen early should simply persist nothing instead of crashing.

SaveData copies the chosen follow-up action onto CurrentServiceOrder unconditionally, setting VervolgActieId from the selected KeyValuePair. It then handles the sign-off stamping. Its own summary warns that it dereferences CurrentServiceOrder before any null check and so must not run before LoadData. Deactivation does not respect that rule, though: the user can navigate away while the load is still in progress or after it failed. Trying to guarantee call order from every caller is fragile. The simplest fix is an early return at the top of SaveData when CurrentServiceOrder is null. With no order there is nothing to persist, sign off, locate or stop, so skipping everything is correct and not a partial save.

I'll update the summary to say the method does nothing while no order is loaded, and drop the ordering warning. Callers can stay as they are. The sign-off path probably already has an order, but that is worth a check. A test should call SaveData on a fresh view model with no order loaded and expect it to complete without throwing and without any side effects. A second test should confirm that a loaded order still gets VervolgActieId copied.